The native record structs behind the overcut handles have opaque numbered names like Record16_02 and Record16_97. These names say nothing about which model or observer they belong to, and near-identical numbers are easy to confuse. Each record type should be named after the handle that owns it, so the interop layer reads clearly and the handle-record pairing can be checked at a glance.

Right now OvercutHandle keeps a Record16_02 pointer, which it gets by casting the result of NativeMethods.NewModelRecord on the overcut model. OvercutObserverHandle keeps a Record16_97 pointer, which comes from NewObserverRecord on a proxy. Nothing in either name links the record to its handle. The same numbering runs through the other handle files and through the reset helpers in BriraTro_PInvokeLoader, so anyone reading a cast there has to look up which record is which. I want OvercutRecord and OvercutObserverRecord, named to match their handles. That follows the pattern I'm applying to the other handles, such as ToolOrientationNativeRecord and NativeParametersRecord.

The rename must cover every reference together. That means the pPtr fields, the casts in both constructors, the NativeLayout declarations, and the OvercutHandle_reset and OvercutObserverHandle_reset signatures in the loader. Otherwise the code won't compile. The names change but the layouts stay the same, so NewModelRecord, NewObserverRecord, DeleteRecord and ResetRecord behave as before. Since behavior doesn't change, a clean build plus the existing dispose and reset tests should be enough to confirm it.